The data-access code for podcast episodes has confusing local names such as "xy", "feedDerp" and "feedId". The last one holds a feed object, not an id. Anyone reading or maintaining the episode lookups and the cleanup query has to stop and work out what these values are. Rename them so each name says what it holds, with no change in behaviour.

Several methods here touch episode.PodcastFeed only to make the feed load, and they assign the result to a local that is never used. The comments say this is needed so callers such as the XAML can read the episode's feed. In one place that local is called feedId, though it holds the PodcastFeed object. In another it is called feedDerp. The foreach over episodes repeats the feedId naming. The cleanup method builds its list with a query that filters the feed's episodes that have a file path, sorts them by EpisodeDownloaded descending and skips EpisodesToKeep. It stores that in "xy". Those episodes are the ones past the keep limit, so episodesToCleanUp says what the list is, and feed is the honest name for the PodcastFeed reads.

I could drop the unused assignments or turn them into a bare property access. The comments make clear the read is kept on purpose for loading, though, so I leave the access where it is and change only the names. That keeps this a pure rename. The null checks, the Count() == 0 case returning null, and the ToList() result stay as they are. No other code can see these locals, so nothing outside this file needs to change. No new test is needed, and the existing tests should pass unchanged.